The admin page for entering potato rates uses throwaway local names that make the code hard to read: a single letter for the picked block, another single letter for the rate record being saved, and the same letter again for a caught exception. A needless string conversion of the save result also adds noise. Part of a wider readability pass over the app's views, this page should read clearly, with names that say what each value is, while its behaviour stays exactly the same for admins.

Today the SelectedIndexChanged handler casts the picker's selected item to a BlockMaster called t and copies its BlockWithStateId and BlockName into fields. SaveRate builds a BlockMaster called p, sets Bond to the low rate and Avg to the high rate, adds the block id and the creator parsed from UserId, and sends it with AddPotatoRate_Save. A non-null reply is shown via msg.ToString(), and a caught exception, also named t, has its Message shown. Reusing t for two unrelated things in one class is the main readability problem.

I am renaming only: selectedblock for the picked block, PotatoRate for the record being saved, and ex for the exception, the usual C# name. I am keeping the existing object-property assignments rather than restructuring them, so the change stays a plain rename. Dropping ToString() on msg only compiles, and only leaves behaviour alone, if AddPotatoRate_Save resolves to a string. The null check and the direct use elsewhere suggest it probably does, but I need to confirm the return type before removing the call. The related pages in this pass, such as the complaint and registration views and the App startup code, get the same kind of renames. The SaveDeviceTokenFromMobile parameter now carries the name UserId, so its old explanatory comment can go.

Nothing about order, values or messages should change. The missing null check after the picker cast is unchanged by this work. A test should confirm that saving a rate still sends Bond as the low rate and Avg as the high rate with the right block and creator, and that the reply and exception texts reach the alert unchanged.